On the monster team (hensei) screen, making a different deck the main team does not move the main-team mark. After I give deck 2 a member and press the main-team button, the mark stays on deck 1. It is also still wrong when I leave and come back to the screen. The mark should follow the new main team right away and after re-entering, so players can see which team is main.

When setting the main deck finishes, OnFinishSetMainDeck only copies nowDeckIndex into mainDeckIndex and puts the step back to Running. Nothing refreshes the per-deck Set_in_the_main_team_btn toggles, so the mark stays on the old deck. The owner's profile mainDeckId is also never changed. When the screen is entered again it probably reads the main team from the profile, so it would bring back the old main deck. A local index alone cannot last past leaving the screen.

So in that callback I will also write listDeck[nowDeckIndex].deckId into ParameterUserProfile.OwnerProfile.mainDeckId, guarded by a null check in case there is no owner profile. Then I will call henseiTopMenu.UpdateMainTeamButtonAll so every deck's toggle is redrawn, not just the current one. The test is in MonsterTests. It opens Hensei, moves to Deck2, puts the first list card into its first slot and presses btn_main. It then checks that Deck2's toggle is on and Deck1's is off. Next it leaves through the footer, enters Hensei again, and waits up to 300 for Deck2 to become active, which shows the screen opens on the main team. Finally it checks the same toggles again.